The debug menu, with its cheats for coins, gems, all boats, level skipping and progress reset, can be opened from the options screen in every build, shipped release builds included. That hands a real player free currency and a progress wipe. The menu should open only in a development build. In a release build, tapping the debug entry should open nothing. The tests that depend on the cheats must keep working by launching as a development build. One test should confirm that a normal launch cannot reach the debug buttons.

Right now the test harness's Launch.Run starts the game process with only UNITY_PERSISTENT_DATA_PATH and UNITY_RANDOM_SEED set, and every launch can open the debug menu. Several tests click SetupDebugMenu and then use cheats. ConsoleCommandsGiveTheirResults, DebugMenuTunesCheatsAndResetsProgress, the setup run in ProgressSurvivesARestartAndABrokenMissionSaveIsIgnored, and the shop's "rich" fixture and upgrade test all do this. Once the game gates the menu on the development-build flag, every one of them would fail with "nothing to click" unless it launches as a development build. The gating itself belongs in the game code. I still need to check how the game reads the flag there. Probably it reads Debug.isDevelopmentBuild, which the harness backs with an environment variable.

In the harness I keep the public Run signature as it is, so all ordinary callers stay release launches. I add a Development entry point beside it, and both call a private Run that takes a bool. When the bool is true, the private Run sets UNITY_DEVELOPMENT_BUILD to "1". I considered adding a boolean parameter to the public Run instead. Because of params string[], that would force a change at every call site and make scripts harder to read. A named Development launch also says at the call site why the test needs it. Release stays the default, which matches the point of the change.

Then I go through the callers. Only the runs that actually click into the debug menu switch to Development. The second launch in the progress-survives test only shows and opens the shop, so it stays a plain Run. The saved progress has to carry over whichever kind of launch wrote it. The shop fixture and the upgrade test switch because they click AddCoinsCheat.

For the test itself, I add a release run to the debug-menu test. It waits, closes the challenge popup, opens options, clicks SetupDebugMenu, then tries AddAllShips and AddCoinsCheat. The assertion checks the exact transcript: "nothing to click: AddAllShips", then the echoed "> click AddCoinsCheat", then "nothing to click: AddCoinsCheat". Matching them consecutively proves that neither cheat button appeared after the SetupDebugMenu click, so the menu really stayed closed. It also rules out the case where the first cheat fails but a later one gets through. I deliberately leave SetupDebugMenu itself unasserted. Whether that entry is hidden or simply does nothing in a release build depends on the game side, which I still need to look at.